The buckling results stored for each hogging/sagging and stress-combination pair are all the same today. Every entry shows the values from the final pass (sagging, stress combination 2). Each combination needs to keep its own eta and intermediate values, so that per-combination results can be inspected and trusted.

In the rule engine, the loop over design parameters and stress combinations calls CalculateEtaActual. It then adds this.m_outModelBuckling to Combinations under a key like "Hogging StressCombination1". That object is the same instance on every pass and is overwritten each time. So all four keys point to one object holding the last pass's numbers. The fix is to store a snapshot. I create a fresh IntermediateBuckling and copy every public field into it as a new DataAttribute<double> built from the current Data. Copying the fields one by one would break as soon as a field is added. Reflecting over the fields assumes each one is a DataAttribute<double>, which probably holds, but it is worth checking.

The test reads the private m_combinations dictionary via reflection because it has no public accessor. It pins "Hogging StressCombination1" to an m_etaAct of 120 / 315, since combination A carries the whole stress. The shared m_etaAct still ends at 84/315 from the last pass, so the old aliasing would fail the new assertion.